With binary logs, several views misbehave. The satellite table in SatelliteInfoView stays empty for binary data; it only fills from NMEA sentences. The dynamic map does not move to a binary fix at the end of a cycle. In the binary output view, Clear All empties the text but keeps the selected frames, so Save can still write messages that are gone. Each frame's hex dump also reaches the text box as many small appends instead of one. All four should behave properly for binary data, and tests should cover each case.

At present, SatelliteInfoView does nothing in the binary branch of its data handler, so satelliteInfoList is only built from GSV/GSA formatters. DynamicShowView returns from the satellite-frame branch without calling UpdateView. That frame ends a binary cycle, so the map never scrolls to the fix. BinaryOutputView's Clear resets binaryTextBox and binaryDataLineInfoList but leaves selectedinaryFormatterBaseList alone, so after Clear All a Save can still write stale frames. In BinaryDataRichTextBox, AppendBytes calls AppendText once for each piece of the dump, and every call hits the underlying RichTextBox and raises TextChanged.

For the satellite table I want to keep the latest SatelliteInformation, call UpdateView, and add one row per svInfoDetailArray entry (FRN, Azimuth, Elevation, CNO) when GlobalType.DataType is Binary. A satellite frame is a complete set, so I replace the stored frame rather than merge it. That avoids the partial-sentence bookkeeping the GSV path needs. For the map, a single UpdateView after the satellite branch is enough. In Clear I add the selection list to the same reset. The existing comment already argues that text and ranges must stay in step, and the selection belongs there too.

For the text box, rather than rewriting AppendBytes to build one string, I let the new AppendText divert into a StringBuilder while a frame is in progress. At the end the whole dump goes to base.AppendText in one call. AppendAddress and the other helpers probably route through AppendText and need no change, but I should check. The builder is reset to null before the final append so later AppendText calls go straight through.

Tests replay views.bin. The binary output test counts TextChanged events at the point the satellite frame appears and expects two, one per frame. A Clear All test simulates a click on frame zero via CurrentCharIndexChanged, clears, and expects an empty selection. A map test checks that the centre pixel differs from BackColor, which means exposing ViewSlipTests.Draw as internal. A satellite test expects two rows, with the second reading 17, 270, 45, 40.